Poison and flame overlays under the boss show up in the wrong place once the effect-attack UI has been disabled and enabled again. On the second enable they seem to stay parked off screen instead of returning to their designed spots. They should appear correctly however many times the UI is re-enabled.

Today OnEnable reads the current positions of mPoisonedLeft, mPoisonedRight and mFlame into the saved fields on every enable, then moves all three to (-200, 0, 0). The first enable captures the designed positions. Any later enable finds the overlays still parked and overwrites the saved values with (-200, 0, 0). After that, restoring a "designed" position while an effect is active just leaves the overlay off screen.

I only want to capture the positions on the first enable. mFaintContainer looks like it is probably assigned later in OnEnable, so a null check works as a "first time" marker without adding a new field. I still need to confirm that nothing resets it to null, for example in OnDisable, or the guard would fail. A dedicated bool, or capturing in Awake, would be more explicit. Reusing the existing field keeps the fix small. A test should enable, disable and re-enable the component, trigger poison and flame, and check that each overlay sits at its original designed position.